In the interior-mapping window merge check, the local holding the lower edge of the combined vertical extent is named plain `y`. Beside `yMax` it reads as a coordinate, not a bound. It should be renamed so the 4-unit height limit reads clearly, with behaviour unchanged.

When two windows' bounds intersect or lie within 0.5 of each other, the merge path takes the smaller of the two `min.y` values and the larger of the two `max.y` values. It refuses the merge when the span between them exceeds 4.0. The lower value lives in a variable called `y` and the upper one in `yMax`. The asymmetry makes the height check `yMax - y` look like it subtracts a position rather than a minimum, and a reader has to glance back to confirm which bound `y` holds.

I'll rename it to `yMin` so it pairs with `yMax`, and update its one use in the comparison. The logic stays identical: the same min/max, the same strict greater-than against 4.0f, and the same early `return false`. Nothing outside this local scope refers to the variable, so no other change is needed. The existing merge behaviour, including the boundary at exactly 4 units, should be unaffected. Any current tests of merging should pass as they are.